The vitalize inventory window gets no answer from the server today. When the server sends back vitalize info or the result of a vitalize action, nothing on the client handles those messages, so the panel can't show current vitalize data or react to a finished vitalize. The client should pass both replies to the open vitalize window, and ignore them when no window is open.

Right now this message-handler class registers handlers for item moves, slot informs and money informs through AddDalrotecMessageHandler, and each handler reads a protobuf from the BitMemStream and hands it to the matching manager. Nothing is registered for EDalrotecMessageId.MSG_VitaInfo_Response or MSG_Vita_Response. So when those packets arrive they are probably dropped or logged as unhandled, and the vitalize UI never learns what happened. I'll register both IDs next to the existing ones and add two static handlers that follow the OnMoneyInform pattern: read PBMsgVitInfoResponse or PBMsgVitResponse, then forward it to VitalizeInvPc.
One difference from the money path: MoneyManger is a Singleton that always exists, but the vitalize panel is a UI object that may be closed. So I go through VitalizeInvPc.Instance and null-check it. I still read the protobuf before that check, so the stream is consumed even when no window is open. VitalizeInvPc needs OnVitaInfoResponse and OnVitalizeResponse methods and a static Instance, and those live in other files. A test should confirm that each message reaches the right method when the window is open, and that nothing throws when Instance is null.